In ObjectiveHandler, the local variable that holds the random pick for the day's objective is named objectiveCount, which wrongly suggests it counts objectives. Give it a name that says what it actually holds, so readers don't misread the objective-selection logic. Behaviour must not change.

The handler calls Random.Range(0, 3) to get an integer that, per the comment above it, is 0, 1 or 2. On the branch where Singleton<FtueManager>.Instance.Is_Show_StockAppleHelp is true, that integer is cast straight to OBJECTIVE_TYPE. If the cast gives OBJECTIVE_NONE, it falls back to OBJECTIVE_SERVE_CUSTOMERS. The value is a random selector, not a count, so the name objectiveCount misleads anyone reading this code. I'll rename it to randomObjective. That describes what it is and matches the comment.

It's a purely local rename with two uses: the declaration and the cast. The random call, its bounds, the XP.CurrentDAY == 2 branch and the OBJECTIVE_NONE fallback all stay as they are, so behaviour doesn't change and no new test is needed. Any existing test of objective selection should still pass. I'll still search the file for any other use of objectiveCount before finishing.